The generated BULLET graph has two field comments that describe its settings wrongly. The comment on the Toggle node's IgnoreChildren flag states the True/False meanings in reverse. The comment on the Gate's AutoCloseCount describes -1 and 0 in a way that does not match the setting's meaning. Anyone tuning these values from the comments would configure them backwards, so the comments need to match the real behaviour.

The BULLET class keeps per-node fields for a uScriptAct_Toggle and a uScriptCon_Gate. It documents them inline. Right now the comment above logic_uScriptAct_Toggle_IgnoreChildren_7 says False affects only the target and True includes children. A flag named IgnoreChildren means the reverse: True leaves the children alone. The comment above logic_uScriptCon_Gate_AutoCloseCount_16 says -1 is ignored and 0 closes the gate before passing the event. The corrected reading is that 0 or less never closes the gate, 1 passes one event and then closes, and 2 passes two and then closes. I should still check this against how uScriptCon_Gate handles the count.

This is only a comment correction. The field values stay as they are: StartOpen is true and AutoCloseCount is 1, so the behaviour does not change. These comments probably come from the node's own parameter descriptions. Other graphs that use Toggle or Gate likely carry the same wrong text and should get the same fix. Tests can pin down the behaviour itself, for example that a bullet returns to the pool after a single hit because the gate closes after one event.